Right now the app never plays music. Launch only logs "Audio: launch", and the Music switch in Settings turns nothing on or off. Music should start when the app launches and the setting is on. Flipping the switch should stop it and start it again. Launching again while music is off should leave it silent. Stops and starts should be logged so they can be checked.

Today Audio is a static class. Launch does nothing but log "Audio: launch". Clicks look at States.isSounds, but nothing looks at States.isMusic, so the Music switch has no effect. I want a real AudioSource in the scene that Launch creates once, on a GameObject named "Audio". I'm making Audio a MonoBehaviour on that object so Awake can subscribe to States.OnMusicChanged and OnDestroy can unsubscribe. Its Update can also apply CustomVolume times Volume to the music. The alternative was polling isMusic from a static helper, but that would duplicate state and give me nowhere natural to update the volume.

The change handler must do nothing when isMusic already matches isPlaying. That way a second Launch after the user has turned music off does not restart it. I use Pause rather than Stop. The test should find "/Audio", check that the music plays after Launch, tap the switcher next to "Music" under Settings and see it stop, call Launch again and see it stay stopped, tap again and see it play, and check that "Audio: music stops" appears in the log.